This region-growing primitive still checks pixel types under the old names (Gray32, Gray8Color24, Gray16Color24, Gray8Color32). The rest of the processing code now uses Gray32Float, Bgr24, Bgr48 and Bgra32. The primitive should accept the same six formats as before under those names, and it should keep choosing between its scalar and colour paths exactly as it does now. Until then it does not line up with the renamed pixel types.

Today SupportsInputPixelType accepts six members: Gray8, Gray16, Gray32, Gray8Color24, Gray16Color24 and Gray8Color32. The nested IsScalar property covers the first three. IsColored covers the three Color variants, and its doc comment says Grow treats any other supported type as gray. Sibling primitives already compare against Gray8, Gray16, Gray32Float, Bgr24 and Bgr48 in place of the old names, so this file has to move to the same vocabulary. I map the names one to one: Gray32 becomes Gray32Float, Gray8Color24 becomes Bgr24, Gray16Color24 becomes Bgr48, and Gray8Color32 becomes Bgra32.

I'm keeping the explicit equality chains rather than switching to a helper that classifies pixel types by channel count. A helper might also pick up formats Grow was never written for. It would also blur the rule that IsScalar and IsColored split the supported set exactly. That split has to stay intact: every type SupportsInputPixelType accepts should land in one of the two properties, and none in both. Bgra32 deserves a look, because Grow probably assumes a particular component layout for the four-byte format. Any other references to the old names elsewhere in this file still need checking too. A test should go through all six types and assert that each is accepted and falls on the right scalar or colour side, and that some unsupported type is rejected.